The reference book selection dialog still relies on a list-specific state enum and a parameterless initialization call. The view models now share a common state enum and take a cancellation token on initialization. Bring this dialog in line so the project builds and the dialog behaves as before.

The dialog builds a ReferenceBookListViewModel and binds the root border's visibility to its State through EnumToBoolConverter. The converter parameter is the name of ReferenceBookListViewModelState.Normal. It then awaits InitializeAsync with no arguments. The view models now appear to share a common ViewModelState and an InitializeAsync that takes a CancellationToken, and the other dialogs and views already pass CancellationToken.None. Unless both points change here, this dialog will probably stop compiling.

The converter matches on the member name, so switching the parameter to nameof(ViewModelState.Normal) keeps the string "Normal". The border should still show only in the Normal state and stay hidden while loading, assuming the shared enum keeps that member name. That is worth checking. This dialog has nothing that cancels it, so CancellationToken.None fits, as it does elsewhere, and the existing catch still reports failures. The file does not need a using for System.Threading, because it comes in implicitly, as it does for the other dialogs. A test should confirm that the border is hidden during loading and visible once the list reaches Normal.